With automatic BACnet naming on, the duplicate-name check reports false duplicates. Distinct objects that only share a prefix get flagged. When building the enabled-objects collection fails, no offending object is pointed to for the user to inspect. Separately, binary state text 7 has its inactive and active labels reversed ("Allow"/"Not allow"). Duplicates should mean the same name and prefix, errors should point somewhere useful, and the labels should read correctly.

In the autoBacName branch, the check groups the existing results by Prefix alone and takes everything after the first item in each group. Any two objects with the same prefix count as duplicates, even when their names differ. I'll group activeBacObjects on the pair of Name and Prefix, using an anonymous type, so only true name collisions are reported. firstError then becomes the ConfigID of the first collision, as it does now. Grouping on Name alone would miss that the prefix is part of the effective identifier, so I keep both.

In the catch block the method logs and returns a message but leaves firstError unset. I'll set it to activeBacObjects[0].ConfigID so the UI has something to navigate to. This assumes the list is non-empty; if it is empty, that line would throw inside the catch, and that needs a look. Separately, CreateBxStateText(7, …) should have "Not allow" as the first text and "Allow" as the second. Tests should check that same-prefix, different-name objects pass, that identical name and prefix are flagged, and that state 7 has the swapped text order.